In this controls file, BeginDrag and the viewport-size check still call the popup's position and the size's emptiness through unclear accessor names. The rest of the codebase is moving to readable names for these members. These call sites should use the same readable names so the code stays consistent and easy to follow.

Two spots here use the unclear names. BeginDrag passes drag.zUJR().uOFt(drag.VUJm()) into dL2S, where VUJm() reads the popup's location. The viewport handler, which works from PointToClient(MousePosition), calls size.XMcY() on the ViewportSize and returns early when it is true. Elsewhere the popup's location is now the Position property, replacing VUJm() and XUJh(...), and the Size2D emptiness test is IsEmpty() in place of XMcY(). So I only need to swap these two call sites. The calls they sit in and the early return keep the same form, so the logic should not change.

I leave zUJR(), uOFt and dL2S alone, because the other files still call zUJR() by that name and I don't want to widen the change. Any remaining callers of VUJm() or XMcY() in files I haven't touched still need a look, or the build breaks. A test should check two things. Starting a drag should still hand dL2S the translated popup position. An empty viewport should still skip the handler's work.